The Asia, Europe and North America map images come back wrong or fail to load, while the other images in the library, which use dotted resource names, load fine. The three map images should load the same way as the others so that screens showing them work.

In ImageLibrary, BinaryDataOne, BinaryDataTwo and EcaDistanceImageData pass dotted names such as "Images.FormWizard.Port.png" to GetImageBytes. BinaryDataThree, BinaryDataFour and BinaryDataFive instead pass slash-separated paths like "Images/map/map_Asia.png" to ReadImageBytes. The failure is probably in how the name is resolved. If ReadImageBytes builds its lookup the same way GetImageBytes does, by joining the name onto a dotted prefix, then a slash path never matches and the read fails. I still need to confirm what ReadImageBytes actually does with its argument.

The fix I'm going with keeps the calls to ReadImageBytes and only changes the three names to the dotted form, "Images.map.map_Asia.png" and so on. I am not switching these calls to GetImageBytes. I also need to check two things before relying on this. First, the map files have to be embedded under a folder named "map", matching the lowercase in the new names. Second, names with underscores, like map_NorthAmerica, have to keep their exact spelling in the resource name. A test should load all three properties and assert that each returns non-empty bytes that decode as a PNG.